In the simple editor, long texts can't be edited properly. Troop types, historical units and officers have no way to edit their description. The scenario description and library information only get a one-line InputBox. Designers need the full long-text editor for these texts so they can write proper descriptions that are kept in the saved scenario.

Today SimpleEditListWindowClass lays out Add, Remove and Name via NextButton when CanEdit is set, then calls AddButtons, and routes clicks through ClickButton. It offers nothing for an item's long text. Writing the same button logic into each list window would be repetitive. The base class knows the selection, so I will give it a protected TextType (0 means none) and a matching button labelled Description. A subclass only sets TextType in its constructor: 1 for troop types, 6 for historical units and officers. The click handler also checks TextType > 0. That way, when no button exists and TextId is still 0, an id of 0 cannot open the dialog by accident.

The dialog opening goes into a shared EditText(type, nr) helper on PlayPanelClass, which builds Form2 on game.FormRef and initializes it with game.Data. The dashboard description and the library information move to that helper too, and the table window gets a text button. A test should add a troop type, edit its Description through Form2, press OK, and confirm that the main form is enabled again. It should then save and reload, and check that the text survived on the last SFType.